Several commands fail on rows with empty cells. When a row's Text or Wave cell holds DBNull, speech generation stops partway, and exporting the track list fails when a row's audio-path cell is DBNull. Such empty cells should simply count as empty: text as "", wave as "no file yet". Speech generation also starts a new speech engine for every row, even when consecutive rows use the same voice. Files opened by import and export should be released when an error aborts the work, so they are not left locked.

In the speech-generation loop, each row's text is read with a direct `(string)` cast of the "Text" cell. The Wave check does `(string)...["Wave"] == ""` before the File.Exists test. A DBNull in either cell throws InvalidCastException. The outer catch then takes it, and every later row is skipped. The export routine has the same problem in `(string)this.ProjectData.Rows[num].Cells[7].Value ?? ""`. The `??` does not help with DBNull there, because the cast throws on DBNull before the null check can run.

For the text I'll use `.ToString()`, which turns DBNull into "". For the Wave test I'll compare `.ToString()` with "". The existing `File.Exists((string)... ?? "")` sits on the right side of an `||`, so it only runs when the cell's string is non-empty. A DBNull cell never reaches that cast, and I can leave it alone. In the export loop, `as string ?? ""` gives null for DBNull and then "", which is what the old line seemed meant to do. I'm choosing these over explicit `DBNull.Value` checks because they are short and match how the other handlers are being changed.

The speech controller is declared inside the per-row block and set to null there. So the reuse test `speechController == null || array[0] != array2[0] || array[1] != array2[1]` is always true, and a fresh controller is built for every row. Moving the declaration above the loop lets a run of rows with the same voice share one controller. It also means the last controller outlives the loop, so I'll dispose it after the loop with `?.Dispose()`. I need to check what the branch does when the voice changes mid-run. If it replaces `speechController` without disposing the old one, controllers would pile up. I also need to check that the Shift+Ctrl cancel path leaves the loop with a break and not a return, since a return would skip the dispose.

For the file handles, I'll declare the export StreamWriter before the `try` and close it in the catch, so a failure partway through does not leave the track-list file open. The success path probably closes it already, but that needs a look. The import's StreamReader is never closed, so I'll close it after the read loop. The other handlers are getting the same care: the object-file export closes its writer and reports the error instead of swallowing it, and the Cells[7] audio-path checks there and in the wave mixer use `as string`.

Edge cases: `File.Exists(null)` returns false, so `as string` in other checks is fine. A row whose Text is DBNull now speaks an empty string. Whether each engine copes with empty input is up to its controller and probably needs a look. Rows with a real but missing Wave path still go through `File.Exists == false`, so they are regenerated as before.

The GenerateSpeech test should set one row's Wave to DBNull and another row's Text to DBNull. It should check that the whole run finishes and that those rows get a generated wave, with later rows unaffected. An export test with a DBNull audio cell should show that the file is written and no error message appears. Checking controller reuse directly is harder. A fake controller that counts how many times it is constructed and disposed would show one creation per run of same-voice rows and a dispose at the end.